The HUD's "remaining" percentage for a station's resource uses its own fixed mine count. It should follow the game's real per-resource mine limit. Then the figure, and the consumed-share slider built from it, stay correct if that limit changes.

The remaining percentage is computed as b times the number of untouched mines plus a, then scaled by 100. The count of untouched mines is 1000 minus m_UnitManager.m_UsedMines[m_Resource] minus one for the mine in progress. The literal 1000 duplicates a limit that ResourceUnit already defines as MAX_MINES. If the two ever diverge, the HUD text and the slider drift from the real reserve. The slider is the inverse of this percentage, so it drifts too. I reference ResourceUnit.MAX_MINES directly rather than adding another local constant, so there is one source of truth.

I still need to check how b and a are derived earlier in the method. The per-mine weight b probably has to be the reciprocal of the same limit, or the result won't reach 100 at full reserves. The comment's "0.1 point per mine" wording and its worked examples assume 1000 mines, so I'll check they still hold. A test should pin down two values: zero used mines with full reserves gives 100.00, and all mines used with the current one empty gives 0.